When the fertiliser (chemical) machine breaks down and the player taps the paid repair while short of coins, the game still hides the machine's repair button and shows the "fixed" message, even though nothing was repaired. The machine stays broken with no button to try again. A failed paid repair should leave the machine broken, keep the repair button visible and not claim success.

In ChemicalMachine's repair dialog, the paid-repair callback calls Repair(true) and then always hides m_btnRepairChemical and pops the "化肥处理器修好了" message box, ignoring what Repair returns. The free, ad-based path next to it already checks the result with `if (Repair (false))`, so Repair clearly reports success. The paid call probably returns false when the coins run out, and it probably shows an insufficient-money box of its own. The callback then goes ahead anyway. The fix mirrors the ad path: guard the button hide and the success message with the Repair(true) result. I would rather not add a separate money check in the callback, because Repair is already the single place that decides whether payment went through.

The test needs a real breakdown. Damage is an hourly dice roll while a pig is still healthy, so I unlock the fertiliser machine and the machine before it, add a pig, and then keep moving m_lastCheckTime back two hours and waiting until m_bDamage flips. The loop is capped at 500 tries. Next I set money to 50, tap the machine and choose the paid option. The test should check that a MessageBox4 appears and the "修好了" text does not. It should also check that m_bDamage is still true and the repair button is still active.